In the company report screen, if I open the purchase report and then run the productwise purchase report for a period with no purchases, Print should write nothing. It must not hand over a stale or empty report page.

The existing tests already cover printing real results, for example the Purchase Conversion Summary with the Rice row. There is nothing yet for a report that comes back empty. My guess is the form remembers the last printable report it showed. If buttonPurRep runs first and buttonPurProductwise then finds no rows for the chosen dates, Print probably still writes the earlier layout or an empty shell. I still need to check how the form tracks what Print should use. It likely has to drop its print state whenever a report returns no rows, not just when a report lacks a print layout.

The test follows that exact sequence. It clicks buttonPurRep, sets dates from 1 June to 30 June 2024 with the shared SetDates helper, and clicks buttonPurProductwise. Then it asserts that Print returns null, which the base class uses to mean no file was written. DateTime needs a using System in this file. The existing non-empty print test should still pass, so printing real data keeps working.